The default invoice, prepayment and registration bill printing routines are reached through a class called clsPBNetPrint. That name no longer fits: this code lives in the invoice print GUI namespace and picks a routine by m_intInviocePrintType, yet the default routine's name suggests a printing technology rather than its purpose. The print routines should be reached under an invoice-print name, clsInviocePrint, that matches the rest of the module, so callers can see where printing lives. What gets printed or previewed must not change: same printer choice, same DataWindow objects, same content.

Today every default print path goes through static calls on clsPBNetPrint. Prebill printing reads system setting "1113" into InvoiceStyleInt and calls BillPrint_JS with "d_bih_prebill_js" when the value is 2, otherwise BillPrint with "d_bih_prebill", and then restores clsBIHPublic.XMLFile. m_mthPreviewInvoiceBill fetches content with m_mthGetInvoiceContent, clears the DataWindowControl with m_mthClearInvoiceBill and previews alAl[0]. The registration bill path calls BillPrint with the printer read from XML and "d_op_regbill_prt". In the dispatching code, case 0 of m_intInviocePrintType goes to clsPBNetPrint for invoice print and preview, and prepayment printing goes there for both case 0 and the default branch. Nothing is broken in behaviour. The issue is only that the class name does not say what it is for.

I plan a straight rename of the class reference to clsInviocePrint, keeping every method name, argument and DataWindow name exactly as it is. I could instead leave clsPBNetPrint in place and add a thin forwarding class under the new name. That would leave two names for one thing, and callers would drift between them, so a clean rename is better. Several of these calls are probably made from inside the class they name, so the qualifier could simply be dropped. I keep it, so that the calls read the same way from any file.

Every reference has to move together. Besides this file and the dispatcher, the class declaration and any other callers, probably in files I have not changed yet, still need a look, and a compiler error will point to any I miss. Tests should confirm that each print type still reaches the same routine, including default prepayment falling through to the standard print. They should also confirm that the "1113" check still picks the _js template only when the value equals 2, and that preview still clears the control before loading alAl[0].